After the partial-loading spinner has been hidden once, it never shows again during later partial loads in My Contents. Separately, once the component area has been hidden, its size is not set up again when it comes back. Both should work on every cycle, not just the first.

HidePartialLoading disposes contentLoading through MCUtility.GetInstance().ComponentDispose but leaves the field pointing at the disposed object. The comment there says the next showPartialLoading skips creation in that case, so every later call works with a dead spinner and nothing appears. The fix is to set contentLoading to null right after disposal so the next call builds a fresh one. I prefer this to hiding instead of disposing, because disposing frees the view and keeps the null check in HidePartialLoading meaningful. Calling hide twice then only logs and skips the disposal, which is fine.

The component area has the same problem. After componentArea.Hide(), setCompSize stays true, so the size logic probably won't run again. Resetting it to false next to Hide lets it run again. I still need to check where setCompSize is read. A test should hide and show partial loading twice and confirm a new spinner each time, then hide and re-show the component area and confirm it is resized.